The test helper that auto-closes message boxes and counts them is unreliable. A test that shows a box and then checks the count right after the box returns can still see the old number. The helper also keeps running after it is disposed, so it can close and count a box that belongs to the next test. The count should be correct as soon as the code that showed the box continues. Once the helper is disposed, it should no longer touch any box.

Today Boxes starts a background thread. Every 50 ms that thread looks over the open forms. For each form it has not seen yet, it posts form.Close with BeginInvoke, and only afterwards adds the form to _closed under a lock. Count returns the size of that set. The close runs on the form's own thread, so the box can close and the code that showed it can carry on before the closer thread records the form. An assertion on Count made right after the call can therefore read one too few. Dispose only sets _done and returns, so the thread can still be partway through an iteration, or sleeping, while the next test opens its boxes.

I'll move the counting into the posted delegate. It will increment an int with Interlocked right after form.Close, on the box's own thread, before the showing call returns. Count then reads that int with Volatile.Read. The set becomes _closing and exists only to stop the same form from being closed twice. Only the closer thread touches it, so the lock can go. If BeginInvoke throws InvalidOperationException, the form is still not added and is retried on the next pass, as it is now. Dispose keeps the thread in a field and joins it after setting _done. That waits at most one more pass. A test should show a box and assert Count is 1 immediately after it returns. It should also check that a box opened after Dispose is not closed or counted by the disposed instance.